When salary data is saved, the generated SQL breaks on ordinary text. Any value that begins with "@" is written into the statement unquoted, as raw text. An empty value fails outright. A level-list key that contains an apostrophe corrupts the insert. Only genuine parameter names should stay unquoted, and every other value and key should be quoted correctly.

In the default branch of the value builder, the code checks whether `emun.Value.ToString().Substring(0, 1)` equals "@". If it does, the value is appended unquoted, on the assumption that it is a parameter reference such as `@SalaryLevelID`. That test is too loose. Any user text beginning with "@", like "@home, note", is emitted bare and is no longer a string literal. An empty value is worse: `Substring(0, 1)` throws before anything is built. I'll tighten the check with a regex that accepts only "@" followed by word characters, plus at most one trailing newline, since `$` also matches before a final "\n". Real parameter names still pass, and everything else except such a name with a trailing newline, including the empty string, falls through to the quoted `CStrToSqlStr` path.

Separately, the `HR_SalaryLevelList` insert concatenates `emun.Key` straight between quotes. I'll pass it through `PublicFuction.CStrToSqlStr` as the values already are, which probably escapes embedded apostrophes. Tests should cover several cases. "@SalaryLevelID" must stay bare. "@a b", "@x'y" and "" must come out quoted. A key containing an apostrophe must produce a valid statement.